The pipe puzzle in the well can count as solved while pipes still leak. Any cell with an open end facing the exit side is accepted, and so is any open end on the final cell. Only the final cell's exit opening should be allowed to connect to nothing.

CheckGridConnection walks every opening except the one it arrived through. When an opening has no connected neighbour, it clears isComplete only if currentGrid != EndGrid and the direction is not opposite EndDirection. Because both parts must hold before the flag is cleared, either part alone excuses a dangling end. That lets through a loose opening anywhere that happens to face the exit's side, and every loose opening on EndGrid. The intent is a single exception: EndGrid's opening opposite EndDirection. So the condition should be the negation of "EndGrid and opposite", not a conjunction of two negations. I will correct the summary comment to state the same thing.

The recursion and the connected case stay as they are. A test should build a short row of cells with a wheel and pin down three things. With the correct pieces, the puzzle completes. A middle cell with an extra opening toward the exit side must fail. An extra opening on the end cell that is not its exit must also fail.